Caught exceptions across the WindOINV3 code are logged under a confusing mix of error categories. In this dialog event handler file every catch block files the exception as a BUG. Other files use Error, eError, ERROR, SYSTEM_ERROR, FATAL_ERROR, Fatal, SDKDLL, APP, System, InternalError or ApplicationError for the same thing: an exception that was caught and logged. Filtering or reporting the error log by type is therefore unreliable. Every caught-and-logged exception should be recorded under one consistent exception category, so the log can be read and grouped predictably.

In this file, each event handler wraps its work in a try/catch. The catch passes the exception's Message and StackTrace to ErrorLogHandler.Instance.AddErrorLog as a new ErrorLog tagged ErrorType.BUG, with null as the second argument. I count seven such sites, including the one just before cmbDataType_SelectedIndexChanged and the one near the end. None of them knows whether the failure is really a programming bug. Each one swallows an arbitrary Exception so the dialog keeps working. Calling that a BUG is a guess, and the label differs from what other files pick for the identical pattern.

Across the project the same catch-log-swallow idiom is tagged BUG here, and elsewhere Error, eError, ERROR, SYSTEM_ERROR, FATAL_ERROR, Fatal, SDKDLL, APP, System, InternalError or ApplicationError. The category reflects whoever wrote the handler, not any real property of the failure. Anything that groups or filters by ErrorType sees one kind of event scattered over many buckets.

I am retagging all of these sites to ErrorType.Exception. That describes what the code actually knows: an exception was caught. I considered keeping one of the existing names as the canonical one, but most of them imply a severity or origin (fatal, system, SDK, internal) that a generic catch cannot claim. BUG in particular asserts a cause. The message, stack trace and the second argument stay exactly as they are at each site, whether that argument is null, the exception itself, or left out. Swallowing behaviour does not change either, so dialogs still stay open after a failure.

One file refers to the enum fully qualified as WindLDR.Globals.Enums.ErrorType, and its sites need the same member. I need to confirm that ErrorType actually has an Exception member. If not, it has to be added to the enum. I also need to check whether any of the old names are still used after the sweep or are read anywhere, for example a log viewer filter or a persisted log format, before deciding whether they can go. Further files beyond these likely carry the same pattern and need the same treatment. A useful test forces an exception through one of these handlers and checks that the resulting ErrorLog has type Exception with the original message and stack trace. A search for the old member names in AddErrorLog calls should come back empty.